In the sharply bent pipe component, leg 2 is built facing the wrong way. Its mitred cut end sits away from the bend rather than at the joint, so the two legs do not meet. The bent pipe should form one continuous mitred corner.

Leg 2 comes from MeshPipeCutOnRightEnd, so its cut sits at the +X end, at m_Length2. The code then applies two half turns, Rotate(YMinus, -1, 0) and Rotate(ZMinus, -1, 0), and moves the leg by m_Length2. A half turn about Y negates x and z. A half turn about Z negates x and y. Together they negate x twice, so x is unchanged and the pair acts as a half turn about X. After the move, the cut end lands at about twice m_Length2 instead of at the origin, and the plain end sits at m_Length2. The comment says the turn should face the cut end back toward the origin, so the code does not match its own stated intent.

I'll keep only the Y half turn. That maps x to −x, so the cut end reaches x = 0 after the move, as the comment describes. Adjusting the move offset instead would still leave y flipped by the Z turn. The later swing about Z by |angle| and the sign flip stay as they are. The comment needs to say one half turn instead of two. A test should check that the cut-end nodes of leg 2 coincide with leg 1's cut face for both positive and negative angles.